Commands that act on a selected document, such as reading the profile of a document version, have no common way to reach the document's server through the server manager. They need the object's own server, falling back to the preferred one, and need it logged in when it is not connected yet. A command's connect step should also be able to bring up the preferred or a named server in the usual way. Under unit tests, which carry weldaVo.UnitTest in their context items, none of this may raise a login prompt. Failures should be logged, not thrown.

Today the server manager can only find servers, by display name through GetServerByName or by URL through GetServerByUrl. It cannot connect one. The command utilities for getting a selected version and for snap-connecting need a single entry point that hands back a server ready to use. Without one, each command has to repeat the lookup and the login, or it gets a disconnected server and fails later in the REST call.

For the document route I take wObject.Server, or PreferredServer when the object has none. If there is no server at all, I log and return null. If the server is not connected, I call AutoLogin and log the status and text when it does not return 0. I return the server either way, so the caller can check Connected and tell the user why. GetSelectedVersion and Prompt already work that way. The one delicate part is dialogs. When the context items carry weldaVo.UnitTest and RestService has no password stored, AutoLogin would probably have to ask, so I skip it and log a warning. With a stored password the login still goes ahead, which lets tests run against a configured server. Connect2DocServer is just the IWDocument form of the same call.

For snap-connect I could repeat the AutoLogin logic, but WSnapConnectCmd already owns the interactive connect flow. So SnapConnect builds that command, passing in the context items (a fresh WContextItems when the caller gives none) and the server. When a name is given it adds weldaVo.Selected.ServerName, runs the command, and writes back cmd.weldaVoServer. It returns 1 only when IsConnected is iwConnectionModeActive. HandleSnapConnect then ignores that result and checks server.Connected itself. I still need to check that the command honours the selected-name item and copes with a null server.

Tests should cover the following. A null object with no preferred server gives null. A disconnected server under weldaVo.UnitTest with no password is returned unconnected and no login is tried. A failed AutoLogin still returns the server. SnapConnect returns 0 when the command leaves the server null.